The tap handler on a UGC candidate monster in the attack line-up uses meaningless local names such as flag, num, num2 and num3 for the selection state and the error codes. This makes the toggle and its error handling hard to follow. Give these locals descriptive names without changing behaviour, so the handler is easier to read and maintain.

The handler asks this.biz whether this.monster is selected. If it is, it calls CheckRemoveFromBattle and removes the monster only when the check passes. If it is not, it calls CheckAddToBattle. On failure it branches on the out error code: 1 shows the line-up-full tip, 2 logs "卡牌已经被选择!", and other codes are ignored. The logic is fine, but flag, num, num2 and num3 hide what each value means. Anyone reading against the existing comment has to map the numbers to the codes by hand.

I rename only the locals: selected, removeErrorId, addErrorId and errorId. The copy into a second variable before the comparisons is redundant. I could compare addErrorId directly, but I keep the copy so this stays a pure rename with no change in structure. The calls, comparisons and messages stay the same, and no other code touches these locals. Tests should behave exactly as before: a selected monster gets removed when the check passes, and the add path still handles errors 1 and 2 as it does now.